In the A* test scene, blocks report their own bounds when they are placed or removed, but nothing listens, so the graph updates only because the object placer updates it directly. The scene should also turn each block's own report into a graph update.

Right now the scene adds AstarPath with nothing else on that object. The block prefab carries RecastTileUpdate, which raises the static OnNeedUpdates event with its bounds on start and destroy. The only thing that listens is a test that subscribes by hand. Graph updates happen only because the scene sets placer.direct = true. The placer's switch now seems to be issueGUOs, and the tests turn it off, so `direct` probably no longer exists. I'll drop that line and check that issueGUOs defaults to on.

I'll put a small listener on the "A*" object itself. It subscribes in OnEnable, unsubscribes in OnDisable so the static event doesn't hold a dead component, and sends each bounds to AstarPath.active.UpdateGraphs. With both paths active, one placement produces two updates. The tests should switch off one path at a time and check for exactly one "[astar]" line each. The block's destroy report is a zero-size Bounds at its position, and a test should check for that value specifically.